When a result step whose removal affects no other step is deleted from a session, the module skips recalculation and reuses the last result tree, so the deleted step still shows in the tree and its column stays in the summary. After the removal, both the tree and the summary should list only the steps that remain.

Calculate, when bypassCalculation is set and lastTrees holds a tree for the session, returns that cached tree exactly as it was. The module skips the calculation on purpose when StepRemoveNeedsRecalculation reports that removing a step changes no other step. That skip is reasonable, but the cached tree still holds a node for the deleted step, so the tree and any summary built from it keep showing the step. I don't want to force a full recalculation for every removal, because the whole point of the bypass is to avoid that cost. Instead, on the bypass path I'll collect the Ids of the steps still in session.Protocol.Steps and recursively prune from the cached roots any node whose step is gone, along with its children. Branches whose steps remain are kept. The doc comment on Calculate needs a note about this.

The test reproduces the module's sequence: add an unknown sample and an absorbance endpoint measurement, then a blank subtraction result step on top of it, and calculate. It then asserts that StepRemoveNeedsRecalculation is false for the blanking step, deletes the step through ResultManager, and calls Calculate with the bypass. The single root should have no children, and the summary's step columns should contain only the endpoint's name.